Opening a closed account's details fails because the app's container cannot make the closed account details view model. The details screen should be resolvable like the other screens, so it can show the account's transactions tile and statements for users reviewing closed accounts.

The container helper registers each view model by type with Register<T>(), and ClosedAccountSettingsViewModel is registered there while ClosedAccountDetailsViewModel is not. So resolving the details view model from the container probably fails, or at least does not go through the same path as its sibling screens. The fix is one more Register call beside the settings one. A hand-built instance elsewhere would bypass the container the rest of the app uses. The view model's other part creates its own logger, session data and helpers, but the services it takes from the app, such as the transactions and invest API handlers, still need the container.

Other files also add the API handler members the view model calls and the view model's missing members. A test should resolve the view model from the signed-in container. It should initialize it with the one closed account from the list, passed as a checking product. Then it should check that the transactions tile loads with no items and that exactly one statement, "stmt-closed-5", appears.